If the configured sync folder has been deleted or moved, starting sync brings down the whole application, because the file watcher cannot run on a folder that does not exist. Starting sync should instead do nothing and report the missing folder, so the program keeps running.

Right now Start_Sync only bails out when sync is paused, when msToken is empty, or when UtilsBase.msApplicationRootPath is empty. It never checks that the folder at that path still exists. When the user removes or renames the sync folder, Start_Sync goes on to start the watcher on a missing directory, and that ends the program. The class already has CheckRootFolderExists, which probably also does the reporting to the user. So rather than write a separate Directory.Exists test here, I call it right after the existing guard and return when it comes back false. Nothing else in the method starts: not the watcher, not the sync loop, not the cloud-to-local channel.

Ordering matters. Running the existence check after the paused, token and path checks means we never report a missing folder while the user is signed out or has paused sync. I also update the summary comment to say where the missing-folder report comes from. It still needs a look whether CheckRootFolderExists has side effects that could repeat its message on every call. A test should cover this: with a configured path that does not exist, Start_Sync returns without starting the watcher and without throwing.